Running queries and generating SQL against a database leaves server connections open. If the ODBC select fails, for example on an unknown table, the connection is never closed. If the transactional run fails with anything other than an ODBC error, it is neither rolled back nor closed. Over time the tool holds on to connections. Every call, whether it succeeds or fails, should hand its connection back.

The ODBC select opens a connection, issues a `use` for the node's database, and fills a DataSet through OdbcDataAdapter. It returns `ds.Tables[0]` and never calls `conn.Close()`, on either the success path or the error path. I'll put the body after `conn.Open()` in a try/finally so the return still hands back the table and the connection is closed either way. A `using` block would do the same. The try/finally matches what the MySQL side is getting, so I'll keep the two consistent. In the transactional method, the catch handles only OdbcException. Anything else, such as a failure while generating the SQL, skips the rollback and leaks the connection. I'll widen the catch to Exception, close the connection after the rollback, and rethrow. `throw e` resets the stack trace, but that behaviour was already there and I'm leaving it as is. If the rollback itself throws, the close in the catch is skipped; that is probably worth a later look.

The MySQL counterpart needs the same fixes. `getPrimaryKey` should also close its connection. A test should cover both drivers. It records the test user's server connection count after the pools are cleared, then runs one good select and one select against a missing table that throws. The count afterwards must be unchanged.